In the blow power-up, the local that holds the 0-to-1 falloff multiplier is named `force`, right beside `blowForce` and the call to `AddForceAtPosition`. That makes the impulse maths easy to misread. Rename it so it plainly reads as a unitless scale factor, with no change in behaviour.

Inside the non-kinematic branch, `force` starts as 1 minus dist over blowRange, a linear falloff. When dot is below cos, it is scaled down again by (dot - cosMax) / (cos - cosMax). It then multiplies the flattened direction, with its small random upward lift, and is multiplied again by `blowForce` before going to `AddForceAtPosition`. So the value is a normalised weight, not a force. Naming it `force` next to `blowForce` and an AddForce call invites someone to treat it as already scaled, or to apply `blowForce` twice. I'm renaming it `strength`.

The rename covers the declaration, the angular ramp and the final expression. The maths and the order of the multiplications stay exactly the same. The nearby comments still say "force"; the rename leaves them untouched, since they describe the physical effect. The variable is local, so no other code is affected. A test would only need to confirm that the applied force for a given distance and angle is unchanged.